When debug logging is on during an optimization run, every array of adjustable cell values sent to RiskOptMultiCoreRunVB is written out in full. With many adjustable cells this makes the debug log huge and hard to read. Only a bounded number of elements should be logged.

Right now EvaluableSolution calls DebugLog.WriteEnumerable on l_AdjustableCellValues with only the array and a label. That dumps every element into the log for each solution that is evaluated. Large models make this very noisy, and it probably slows runs down when logging is enabled. The same pattern shows up in OptimizationRunServer, where .CurrentGenes, .constraintArray and the simple-constraint values are dumped. I am capping those at 20 as well, so the whole log behaves the same way.

WriteEnumerable accepts a third argument that limits how many elements it writes. I pass 20 here rather than trimming the array myself, because the array passed to RiskOptMultiCoreRunVB must stay complete. A test should check that the log holds no more than the limit for a long array. It should also check that short arrays still log in full and that the array reaching RiskOptMultiCoreRunVB is unchanged.